Execution-type codes are referenced through several separate enums and constants across the project. This SQL builder uses one of them. All code that tests an item's execution type, SQL included, should use the single item execution-type enum, so the quantity and fixed-value branches cannot drift apart.

The builder emits a SUM over a CASE on TE.CODIGO. When the code equals the quantity-based execution type, the row contributes IC_IDO.QUANTIDADE times CP.vlCotacaoProposta, rounded to 2 places. Otherwise IC_IDO.VALOR times vlCotacaoProposta is divided by IC_IO.VALOR_UNITARIO. Today the WHEN value comes from enumTipoExecucao.Quantidade_Global, while related code elsewhere is moving to enuTipoExecucaoItem. The item-objeto checks switch from EMANDAMENTO to enuTipoExecucaoItem.Quantidade, and the entry form switches from enuTipoExecucaoDespesaVlFixo to enuTipoExecucaoItem.ValorFixo. Keeping an outlier here risks a mismatch if the old member's value ever differs from the code actually stored for quantity execution.

I only swap the WHEN value to enuTipoExecucaoItem.Quantidade and leave the CASE shape and the ELSE division as they are. I still need to confirm that enuTipoExecucaoItem.Quantidade carries the numeric code the TE table uses, probably the same one the old member had. One of the item-objeto checks relies on enum ordering with <=, so the member values matter there too. I also need to search for other uses of enumTipoExecucao. A test should check that a quantity-executed item sums quantity times the quoted price, and that other types go through the value-over-unit-price branch.